The Oracle command builder has casts that do nothing: one on the command type and one on the DBNull fallback for parameter values. They make the code harder to read and suggest conversions that never happen. I want them gone, with command building behaving exactly as it does now.

When building an OracleCommand, the code copies the command text and timeout. It then casts command.CommandType to System.Data.CommandType. For each parameter it sets the name with a ":" prefix and assigns parameter.Value ?? (object)DBNull.Value. The command type is probably already declared as System.Data.CommandType, so that cast does nothing. Before dropping it, I still need to check its declaration. If it turns out to be a separate enum that only mirrors the values, the cast is a real conversion and has to stay. parameter.Value is probably typed object, so the coalesce already gives object without the cast on DBNull.Value. The same check applies here: if Value had a narrower type, the expression would stop compiling without the cast.

This is cleanup only. The null-to-DBNull substitution stays, and so do the prefix and the typeof(DBNull) check that controls whether DbType is set. A test should confirm two things: a null parameter value arrives as DBNull.Value, and a non-text command type such as StoredProcedure comes through unchanged.